The camera view type toggle in the app's init service compares and assigns bare 0 and 1. That makes it hard to tell which scanner view each value means. Express it in terms of the named camera view types so the intent is readable. Also tidy redundant temporaries that exist only to be returned.

When the IsCameraViewTypeSwitched preference is not yet set, the settings init code flips settingsData.CameraViewType. If the value is 1 it becomes 0, otherwise 1. Then it records the preference so the flip happens once. The magic numbers hide that this is swapping between the ZXing and Native views. I'll write the comparison and both results as (int)CameraViewType.ZXing and (int)CameraViewType.Native. The property stays an int, which probably matches how it is persisted. So casting the enum keeps the stored values unchanged, as long as ZXing is 1 and Native is 0. I still need to check those enum values before relying on this. Changing the property type would ripple into storage, so I'm leaving it as is.

Semantics stay the same, including the existing behaviour that any value other than ZXing becomes ZXing. In the server data helper, the local result variable is only returned, so I'll return await AddServerData directly inside the same try. The matching cleanup happens in the connectivity service, whose methods return their awaited calls directly. A test should pin that a stored ZXing value becomes Native and a Native value becomes ZXing on first run. It should also check that nothing flips once the preference is set.